The Logos geometry code, and other parts of the Geometry project, cast values to types they already have. Examples are a float ratio cast again to float, face and assembly references cast to IReference before reading ReferencedItems, and a material cast to IExternalPathProvider before calling its external-file methods. These casts add noise and hide what the code depends on. The goal is to remove them without changing any behaviour, so the code reads plainly and the compiler gives fewer redundant-cast warnings.

In the Logos code, ratio.X and ratio.Y are already assigned from float expressions, so casting them to float again when building outScale does nothing. The loops over faceReferences cast each IFaceProviderReference or IAssemblyReference to IReference just to reach ReferencedItems. Calling ReferencedItems directly on the typed variable is a plain member access, so the cast there is redundant. The same holds for IMaterial with GetExternalFiles and UpdateRelativeLink. There the cast to IExternalPathProvider can go because IMaterial probably inherits that interface. I'll confirm this by building rather than assuming it.

The risk in removing upcasts is that a cast sometimes picks an explicit interface implementation or an overload. A shorter form would then either fail to compile or bind to a different member. If a member were only explicitly implemented, dropping the cast would stop compilation, so a clean build is the check. Overloads are trickier. The scene code's SetAnchor((WorldAnchor)null, ...) has a comment saying the cast selects the WorldAnchor overload. Removing that cast only works if the WorldAnchor overload is still the one chosen for a null argument, so that call needs a look. Because of that comment, it also needs updating. I'm applying the same cleanup to ReplaceReference, the annotation and constraint constructors, and the document positioning helpers, where the (IEditable), (IReference), (IPositionableSceneObject) and similar casts are also redundant. Existing tests for external file collection, reference enumeration and ReplaceReference should pass unchanged. No new behaviour needs pinning.